Filling a test server from an example SQL file, and locating that example file, is currently only possible inside the z/OS test class. Other test classes that need a filled server would have to copy that code. Filling a server from an example file, and finding example files, should be available to any test through the shared test server class.

Today ZosTests.Filled reads zos-server.sql through a private static ExampleFile helper. That helper uses CallerFilePath to build a path to the example folder, one directory up from the source file. Filled then drops blank lines and passes the rest, one statement per line, to TestServer.Run. None of this is specific to z/OS, but it is private to that class. So I am moving ExampleFile into TestServer as a public static method and adding a RunFile(name) method that does the read, filter and Run in one step. ZosTests.Filled then calls RunFile and drops its own copy of the helper and the CompilerServices using.

CallerFilePath now resolves to the TestServer source file, not the ZosTests one. That is only correct if both files' folders share the same parent folder, which I need to check. Blank or whitespace-only lines are still skipped, and each remaining line is still one statement. Other tests that used ExampleFile probably need a look to see whether they should call TestServer.ExampleFile. The existing z/OS tests passing unchanged is the main check.